The authentication settings code that applies a total-print limit to a track entry no longer builds against the updated device data objects, where the track's total counter now takes an argument. The limit must keep being set from that counter, matching the track-setting list view.

When mySettingValueTotal is above 0, this code calls SetLimitSetting with the TotalPrint flags, the new value, the track's TrackCounter.TotalCounter, myLimitMaxTotal and blnSwitchClear. It then stores the result in blnFlgTotal. A value of 0 or less leaves the limit alone. In the updated data object library, TotalCounter now takes a Boolean parameter, so the bare reference no longer resolves. The same library update also brings renamed enums and SetDefault(False) elsewhere.

I pass False, as the track-setting list now does when it calls GetCounterLimit for the total-count column. The limit applied here should read the same counter value that the list displays. What the Boolean selects is not clear to me from these lines, so I need to check its definition before relying on it. I keep the colour and mono branches as they are. A test should give a track with a known total counter and check that the limit and the blnFlgTotal result match what the list view shows for that track.